Our shared test helper answers message boxes and hands every other modal dialog to the test, but it can hand over a screen whose Load is still showing a message box. The test's steps then run on a half-loaded screen. A screen should be handed over only after its Load's message boxes are answered, so the definition-screen tests can drop their own timer code and use the shared helper.

The tick handler in Ui goes through the open forms one at a time. A visible modal MessageBoxForm gets its text recorded and its DialogResult set. Any other form not yet in handling goes to onDialog. When a screen's Load shows a message box, the screen is probably already in OpenForms as modal and visible, and it comes before the box. So in the same tick it is handed on while its Load is still waiting. DefinitionScreenTests avoided this with its own Through, AnswerBoxes and Answer, which returned early on any tick where a box was answered. That duplicated the Ui logic.

I'll move that rule into the Ui timer itself. Each tick first collects the visible modal forms and answers every MessageBoxForm among them. If it answered any, it returns, and it hands dialogs on only in a tick with no boxes open. Through then becomes a call to Ui.Answering with Yes, with steps running only when the form is a T. The handling set still stops a dialog from being handed on twice. Boxes opened by onDialog are still answered, because onDialog runs from the dialog's own message loop and not inside the tick. A test should use a screen whose Load shows a box and check two things: the steps see the fully loaded state, and the returned texts include that box's message.